The player's compass arrow is never told which checkpoint to point at. So it either aims at nothing or stays stuck on an old target after checkpoints are passed. It should always point at the current next checkpoint. It should fade out once none remain, and it should not appear at all in levels without checkpoints.

Right now ModelManager builds the checkpoints during initialisation, sets isInit, and fires GenerateEvent. When a checkpoint is reached, it raises the remove and add transform events and activates the next checkpoint. Nothing ever hands a target to the lookat component on the player. The player setup is also about to gain a Compass child carrying lookat, and its target is left for the level to supply. So ModelManager is the natural owner, because it already knows the active list. I'll add one small helper and call it in two places: at the end of init, before isInit and GenerateEvent, and after each checkpoint is handled. I'm not hooking it onto AddCheckPointTranformEvent, because that event fires only when there is a next checkpoint, so an emptied list would never clear the target.

The helper looks up lookat with GetComponentInChildren(true), so an inactive compass is still found, and returns early if the player has none (enemies get no compass). It sets obj to active[0] when active is non-empty, and otherwise to null; clearing the target that way is probably what makes lookat fade out, which still needs a check. If levelInfo.pointSettings.active is false, it deactivates the compass object. The test should assert that obj is the same as activeCheckPoints()[0] and that the arrow's forward is within 30 degrees of the horizontal direction to the target.